The item-slot code and several reward and crafting views are cluttered with explicit casts that do nothing: zero literals cast to short, counts cast to float before dividing by 10000f, goods ids cast to long, and a best-property flag cast to int before comparing it to 4. They make the code harder to read and hide which conversions really matter. Please remove the redundant ones, with no change in which constructors are called, how items are built or how amounts are shown.

Today CommonItemSlot builds items with new InvGameItem(id, (short)0, 0), shows large amounts through (float)num / 10000f and ((float)hasNum / 10000f), and checks (int)rand_property_list[i].is_best == 4. Dividing by the float literal 10000f already promotes an integer count to float, so the explicit cast changes nothing, and the "#0.0" plus "万" formatting, for example hasNum=12000 giving "1.2万", stays the same. A constant 0 converts implicitly to short, so the argument can be a plain 0. In the other files the (long) casts on goodsid and _goodId are ordinary implicit widenings, assuming those values are narrower integers. I keep casts that do real work, such as (short)item.num and (short)meterial.num, because a non-constant int does not narrow implicitly.

The main risk is overload resolution. If InvGameItem or GetGoodsSpriteName has more than one overload, a plain 0 or an int id could bind to a different one than the cast version did. I need to check the constructor and method signatures before changing each call site. Likewise, is_best == 4 only compiles without the cast if is_best is a numeric type and not an enum, which it probably is. The check afterwards is that the project compiles, every call resolves to the same overload as before, and the amount strings and SetHighestGrade behaviour are unchanged.